Receiving a coin a friend sent currently adds gold to the hero. It should instead credit a separate friend-coin balance, which stays apart from gold and survives restarting the game, so the friend reward cannot be confused with the main currency.

Right now, when the server answers a friend action, `Friends` replaces the friend and request lists. If the answer has a "Gold" key, it adds that amount to `User.Me.CurHero.Gold` and saves nothing. The test reflects this: it expects 100 gold after a receive, and still 100 after a second one. Friend coins need to be their own currency. So I will read a "FriendCoin" key instead of reusing `Gold`. The hero gets a `FriendCoin` value next to `Gold` and `Diamond`, which is reset in `InitCommonData`, written in `SaveCommonData` and read back on load. The server side and older save files still need a look, but a missing int field probably loads as 0.

I save right after crediting. Otherwise a restart would drop the coins, since nothing else here saves common data. An answer without the key leaves the balance as it is. The test should receive from the same friend twice and expect 10 friend coins in total. It should check that sending still marks `CoinSent`, and that after `TestGame.Start` reloads the game, the 10 friend coins are still there.